The receiving entity cannot carry remarks, reprint status, cancellation details, dashboard status counts or signature images the way the other transaction entities do. Receiving needs these fields too, so its screens, reports and dashboard can show cancellation, signatures and per-status totals consistently.

Today the receiving business entity ends with its detail collection and deleted-detail collection. It has no place for remarks, a reprint flag, who cancelled, when and why, or the signature images used on printed forms. It also has no fields for the dashboard tallies. The canvass, purchase request, sales invoice, quotation and similar entities are gaining the same group of properties, so receiving needs them to stay in step. I am adding them as plain auto-properties, matching the types the others use: string for mRemarks, mCancelledBy and mCancelledRemarks; bool for mIsReprinted; DateTime for mCancelledDate; byte[] for the prepared-by, checked-by and approved-by signatures; and int for mApproved, mCancelled, mForApproval, mForChecking and mTotal.

I am not adding a shared base class, because each sibling has a slightly different status set. Receiving only needs the checking and approval stages. On Canvass, a DateTime.MinValue for mCancelledDate means not cancelled, and the counts are filled only by the transaction count query. Receiving probably follows the same rules, but that still needs checking. The data access layer, stored procedures and reports still need a look so they populate these fields. A test should confirm that a cancelled receiving record round-trips its cancel fields, and that the count query sets mTotal.